The settings screens cannot be reached through the main menu. General settings, printer settings, third-party settings and the About page have menu entries, but none of them open a page. The side menu also has no "Settings" group, so these entries fall under "More" or are lost. I want each of these entries to open its page. Printer settings should share state with the existing settings page rather than start from a separate, empty copy. Settings should show up as its own top-level group in the side menu.

Today the navigation file maps MenuUri values to page types through a dictionary. The finance entries such as AccountsSettings, DayReport and ChequeReport are registered there. MenuUri.GeneralSettings, PrinterSettings, ThirdPartySettings and About have no entry, so choosing them goes nowhere. MainMenuOf works out the top-level group from number ranges. Anything between 8000-range HRM and the 10300 service range falls through to "More". MainMenus lists ten groups and has no "Settings" among them.

The fix has three parts. First, I register the four settings URIs against P.Settings.GeneralPage, PrinterPage, ThirdPartyPage and AboutPage. Second, I teach MainMenuOf that 9000 up to (not including) 10000 is "Settings", and fix the summary comment to match. Third, I append "Settings" to MainMenus, at the end so that the existing odr ordering of the other groups stays the same. The range check has to sit before the 10300 and 10810 checks. It does anyway, since ranges don't overlap, and its upper bound is exclusive, so 10000 still reaches "More". I still need to confirm that the new settings URIs really fall in the 9000s. If they don't, they will land in the wrong group.

The view-model factory is the subtle part. SettingsPage already gets a new PelbeVan.ViewModel.SettingsPageViewModel. I could give PrinterPage its own fresh view model, but then its printer state would drift away from the settings page's copy. I would rather hand PrinterPage the VM property of the settings page's view model, fetched through GetOrCreatePageVM(typeof(P.SettingsPage)). That way both pages see one instance. The cast assumes GetOrCreatePageVM returns exactly that type for SettingsPage, which the branch just above guarantees. It also assumes the call caches, so it won't create a second instance. I should check that, and that there is no re-entrancy issue in calling it from inside its own factory expression. The other three settings pages get no factory entry for now. I need to check that a missing entry falls back cleanly, to a null or default view model, rather than throwing.

Other files need the matching work. The page classes under P.Settings have to exist, and MenuUri needs the four values. The VM property on SettingsPageViewModel has to be public and of the type PrinterPage binds to.

Tests should check four things. Each of the four URIs resolves to its page type. MainMenuOf returns "Settings" for 9000 and 9999, and "More" for 10000. MainMenus ends with "Settings" with the highest odr. Building the PrinterPage view model twice, alongside the SettingsPage one, gives the same VM instance.